The `hit NAME OTHER` command always raises the contact on whichever active object named NAME the lookup returns first. When a scene holds several active objects with the same name, such as a row of cloned hurdles, a test cannot hit the second or third one. The contact should go to the object with that name nearest OTHER, because that is the one the runner would actually meet. Then tests can drive repeated collisions along a course.

Right now Hit resolves both names through Body. That returns an object that has just been deactivated when the command is an exit and no active object of that name remains. Otherwise it returns GameObject.Find(name). With several active objects sharing a name, Find gives back just one of them, so every `hit PlayerHurdle Player` lands on the same hurdle. A test that lets the runner hit the first and the third hurdle can never knock over the third one. The real engine only brings bodies into contact where they overlap. The closest match to OTHER's position is therefore the natural choice, and it needs no new syntax, such as an index, that tests would have to keep in sync with the scene layout.

So I resolve OTHER first and pass its position into Body as an optional hint. I collect the active transforms named NAME and take the one with the smallest squared distance. If there is no hint or fewer than two matches, Body keeps returning GameObject.Find, so single-object cases are unchanged. The exit path for a just-deactivated object stays ahead of this check. OTHER itself is still looked up without a hint. Choosing the minimum needs System.Linq. A test should hit the same-named hurdle at two positions and check that the hurdle at each of those x values is the one knocked over.